The backing fields for the StartTime and StopTime properties in the settings tab view model are named s1 and s2. These names say nothing about what they hold, so readers have to trace the properties to understand them. The fields should have descriptive names, and behaviour must stay exactly as it is.

Right now StartTime and StopTime are backed by fields called s1 and s2. Each setter runs the incoming value through Filter.FilterTime, stores the result in its field, and then tries TimeSpan.Parse to update general.TimeToStart or general.TimeToStop. A parse failure is swallowed, so a partial entry keeps the last valid TimeSpan. The logic is fine. The only problem is that s1 and s2 are opaque, and the doc comment even has to explain what s1 means.

I'll rename them to startTime and stopTime so they match the properties they back. I'll update every getter, setter and Parse call, and reword the summary comment to use the new name. This is a pure rename: the filtering, parsing and exception handling stay exactly as they are. Both fields are private, so nothing outside this class should reference them, but I'll still search the project for s1 and s2 to be sure. No new test is needed. The existing behaviour is that a valid time updates TimeToStart and TimeToStop, and an invalid one leaves them unchanged while still keeping the filtered text. That should keep holding.